A component can't say which user's character created it. Other code also can't tell whether a newly created component is still waiting for its entity to become ready. We need both pieces of information so that creator-specific handling works and half-initialized components can be detected and skipped until their entity is available.

Right now the component keeps an `entityDelegate_`, set through `SetEntityDelegate`, which `CallEntityDelegate` invokes once the entity is ready. Besides that it only exposes `IsDestroy`. Nothing records who created the component. Between creation and the delegate firing there is also no state, so callers can't distinguish "not ready yet" from "ready". I'll add a public `AuthorId` as a ulong character ID, defaulting to 0, which the creating code can set. I'll also add an `IsWaitingEntity` flag with a private setter. A small entry method raises the flag when creation enters the wait, and `CallEntityDelegate` clears it before invoking the delegate. Clearing it inside the existing ready path means the flag can't stay stale even when no delegate is registered. That's better than making callers reset it by hand.

The creation and spawn code probably needs updating to call the new entry method and to fill in `AuthorId`. That still needs a look. A test should check three things: the flag is false by default, it becomes true after the entry call, and it is false again before the delegate runs. The delegate can observe that last point.